When a configuration file cannot be loaded, because the XML is broken or the read fails, the editor gives no status message. Likewise, a save that fails for a reason other than a refused document is not reported. The user should see a one-line status naming the failure, and the current settings should stay unchanged.

Today the load handler in MainWindow calls xmlStore.Load with no guard. A malformed file or an unreadable path throws straight out of the click handler. The code reads the file before clearing the lists, so the settings do survive, but nothing tells the user what went wrong. The save handler catches only InvalidOperationException. That covers a document the store refuses, but an IO failure such as a missing folder escapes uncaught. I will catch Exception in both places, because the failures come from parsing or the file system and I cannot list every type in advance. Both handlers will flatten newlines the same way. On a load failure I return before PosRows is cleared.

The status text is localized through the UiText prefix table. The new "Configuration not loaded: " prefix needs Spanish and French entries beside the existing "not saved" entry so the message translates. A headless test should substitute the file pickers. It should load a truncated XML file and check that the status starts with the new prefix and that PosRowsPanel keeps both rows. It should then save to a path in a missing folder and check the "not saved" status.